The generated CSTA binding classes each hard-code their XML namespace as a string literal, and the literals disagree. SnapshotCallResponse uses an ECMA-354 URI, while other event classes such as QueuedEvent, DivertedEvent and DeliveredEvent use ECMA-323 or csta.info URIs. Decoding compares the qualified names of child elements against these, so one document cannot match all the classes at once. Every binding class, SnapshotCallResponse included, should take its namespace from one shared definition, so they agree and a future namespace change is made in one place.

Right now `SnapshotCallResponse_ELEM` builds its `XSD_TYPE` and all fourteen entries of `particleInfo` from one literal namespace string, repeated fifteen times. The comment on `particleInfo` says `decodeContent` looks these entries up by index. So both the local names and the namespace on each entry decide whether a child element is recognised. Other binding classes each use a different literal. If a message arrives in one namespace, classes pinned to another namespace will not match its children. The repetition also means one mistyped copy could quietly break a single field.

The fix is to point every one of these constructors at a single shared constant, `_accept_call.NS_URI`, which the sibling classes are also being switched to. I could fix the literal in this file, or add a private const here, and both would be smaller changes. But each class would still carry its own copy of the namespace, which is the kind of drift that caused this problem. Using one reference across every binding class means they cannot disagree again. I also add `using static com.garlabex.xbinder.runtime.XBConstants;` to this file's imports. How `_accept_call` gets resolved in this file still needs a look. One sibling file drops `using CyteNia.Constants;`, probably to avoid an ambiguous name. I should check that nothing else in this file refers to a member with the same name as one brought in by the static import. `using static` also needs a C# language version that supports it, which the project presumably already meets.

Edge cases: `particleInfo` must keep exactly the same local names in exactly the same order. Only the namespace argument changes. Reordering or dropping an entry would shift the indices `decodeContent` relies on. `XSD_TYPE` keeps its local name "SnapshotCallResponse.type". This change picks one namespace for everything. Documents that used to decode only because they matched this file's old ECMA-354 string may stop matching if the shared constant holds a different URI. Before settling on it I should confirm which namespace the peers actually send.

What else has to change: every other generated binding class that still has a literal namespace. QueuedEvent, DivertedEvent and DeliveredEvent are already being converted in the same pass. The remaining ones need a search for the old URI strings so none is left behind. Encode paths that write a namespace directly, rather than through `XSD_TYPE` or `particleInfo`, should be checked too.

A test should decode a SnapshotCallResponse document whose children are in the shared namespace. It should check that each field, from crossRefIDorSnapshotData through extensions, is filled in. It should also assert that `XSD_TYPE.namespaceURI` and the namespace of every `particleInfo` entry equal the shared constant. A second check should run the same assertion over the other converted classes, so a class left on an old literal fails loudly. A round trip of encode then decode would catch any order slip in `particleInfo`.